The encrypt and decrypt overloads on EncryptionBase that take an offset and a count validate both arguments but then ignore them. They always process the whole buffer. Callers who pass a slice get the entire array encrypted or decrypted, which gives wrong ciphertext or failed decryption. Only the requested range should be processed.

The range-taking overloads in EncryptionBase check that offset and count are valid. They throw ArgumentOutOfRangeException when offset + count goes past the end of the buffer. After that check, though, they pass 0 and the full buffer length to the underlying operation. The decrypt overload calls DecryptDataRaw with 0 and cipherText.Length. The two encrypt paths write plainText from 0 to plainText.Length into the CryptoStream. So the validated arguments have no effect. Any caller working with a sub-range of a larger buffer gets output for the whole array. On decryption that probably means padding errors or garbage.

The fix is to pass the caller's offset and count through in all three places. The validation already guarantees they are in bounds. It would also be worth checking whether the other range-taking overloads in the project forward their arguments correctly, since I am only fixing these three spots here. Tests should encrypt a slice taken from the middle of a padded buffer and check that it round-trips to exactly that slice. They should also confirm the result differs from encrypting the whole buffer, and cover offset 0 with a full count, which must behave as before.